When logging is enabled, the connector writes the full company connection string to the log at several points: after reading it from the registry or the configuration database, when the registry parameter is read, and at the start of parsing. These raw strings can include the database user name and password, so credentials end up in log files in plain text. Only the final "parsing finished" message currently removes the password. The logs should still show each step, but must never contain a raw connection string. The masked summary after parsing should stay as it is.

Right now every stage that handles the connection string logs it whole. Both entry points log "Odczytano ciąg połączenia" with the string, `Parse` logs it again before parsing, the registry reader logs the `COMPANY_CONNECTION_STRING` parameter value, and the config-database reader logs what it got back from the firm database. The one careful message comes after parsing: it runs `WithoutPassword` on `connectionStringBuilder.ConnectionString`. The comment there already admits that the earlier raw output is unmasked. The result is that one run with logs enabled prints the password several times, even though the final line is careful.

I could pass the raw strings through `WithoutPassword` too. But at those points the string has not been parsed yet, and it comes from a caller argument, a registry value or a database column. I can't be sure it has the shape the masking expects. It probably only works reliably on the builder's normalised output. If masking quietly failed on one of those formats, the password would still leak. So I'll keep each message, and its wording apart from the registry parameter message, so the log still shows progress, and just drop the string from it. The masked post-parse line already carries the useful detail: server, database, host and so on. I'll update the comment above that line to say the raw string is never logged.

Five messages change: the two entry-point messages, the start-of-parse message in `Parse`, the registry parameter message (it now says the parameter was read without giving its value), and the config-database message. The typo in "cąg polączenia" is outside what I'm fixing, so I'll leave it. Nothing changes for callers. The `enableLogs` guards and return values stay the same, and `OptimaCredentials` still gets the same raw string. Other files that log connection strings or credentials still need checking separately.

A test should enable logs, pass a connection string with a distinctive password and user name, and capture the log output. It should assert that the raw string and the password never appear. It should also check that the post-parse message is still written and contains the masked connection string. The test should cover both the explicit `companyDatabase` path and the config-database path.